A footer taller than the bottom margin leaves room for is not kept apart from the body. Body text runs down into the footer's frame, while the header case is already handled. htmlpdf's page rectangle should also give the body's true height between header and footer, so the conversion places content correctly.

Shaded paragraphs should be drawn as an even light grey (20%). An htmlpdf form paragraph should be shaded across the text width. A boxed RTF paragraph with \shading2000 should be shaded from its box's top line to its bottom line, including the \brsp space above the first line and below the last.

Pagination already takes the header into account. A page's available height is the section's text height less `HdrOverrun`, which is how far the header reaches below the top margin. Nothing does the same for the footer, so a footer with several lines is drawn half an inch from the bottom while body lines are still placed over it. `TerGetPageParam` also currently returns the first body line and a line count, not distances. A caller that wants the body's position on the page, such as htmlpdf's `GetPageRect`, has nothing it can use for a tall header or footer.

The fix mirrors the header. I'll add an `FtrOverrun` that works out how far the page's footer (the first-page footer on page 0 when one exists) reaches above the bottom margin. Pagination subtracts it alongside `HdrOverrun`, both for the first page and for each new page. `TerGetPageParam` should then report twips distances: type 1 is the top margin plus the header overrun, and type 3 is the bottom margin plus the footer overrun. `TerIsBlankPage` used the old line-range meaning, so it has to walk `PageInfo[page].FirstLine` to `LastLine` itself and skip header and footer lines. I'm not inventing a separate body-rectangle query because the page parameters already exist for this. Each overrun is clamped at zero, so a footer that fits inside the margin changes nothing.

For shading, the painter needs to know which line is a paragraph's first and which is its last. That is where the box space and shading extend. Setting two `flags2` bits alongside the existing first-line flag keeps the check local to where lines are laid out. The reader's white background (Color.White) probably makes the engine treat the paragraph as coloured. I'll map it to the engine's own white, which stands for no colour, so it doesn't paint over the shading. That part still needs a look in the painter.

The header/footer test needs strengthening. Today its footer has one line and the body is a single paragraph, so nothing ever reaches the footer. I'll give the footer three lines and repeat the indented body paragraph 40 times so the body fills the page. I'll also set `ScrResX`/`ScrResY` to 96 so the pixel values match the 96-dpi page bitmap (1056 rows for 11 inches). Then I'll scan ink at the body's indent and at the header/footer column. The last header ink above mid-page and the first footer ink below it must bracket the body's ink.

The test should also keep the `GetPageRect` output instead of discarding it. It then reads the rectangle's non-public `bottom` field and checks it against the distance from the body's first ink to the footer's first ink, within one pixel. The blank-region check moves so it stays clear of the now-full body.

A new test pins down shading for both sources: an htmlpdf form, repaginated, and an RTF `\box\brsp200\shading2000` paragraph long enough to wrap. It samples one column outside the text, at x 700 for the form and x 90 inside the box. Across rows 60 to 259, the non-white pixels must be one contiguous run, with more than ten rows and all but at most two of them near red 204. The two allowed rows are for box border lines. The contiguity check catches shading that stops short of the box space or leaves gaps between lines. On failure the message lists the column's red values.